The Character class is spread over several partial files, and this part no longer fits with the others. It computes health-change magnitudes with a different absolute-value helper than its sibling files use. It draws the marker from a sprite field it expects to own. It calls a camera reset that the camera no longer offers under that name. It also carries its own copy of the per-frame movement update and the level-name lookup. The class should compile as a whole, with one definition of each member and the same helpers everywhere, so damage text and movement behave the same whichever path runs.

Right now this part of Character does four things that clash with the rest of the class. In the health-change code it uses MathUtils.AbsoluteLength to work out chatIndex for the "- " and "+ " status text, and to get AngleStep, which is that magnitude divided by 20 and forced to 1 when it comes out as 0. DrawMarker draws a bare MarkerImage twice with tint 8026746. ProcessFire calls GameplayScreen.ActiveCamera.ResetFocus() in both fire paths. The file also defines GetLevelName and UpdateMovement.

The sibling partial files have already moved their health-change magnitudes onto GameHelper.AbsoluteValueB, replacing the several MathUtils variants they used before. Keeping MathUtils.AbsoluteLength here would leave one file on a different helper, so I switch all three calls to GameHelper.AbsoluteValueB. The expressions stay as they are: CurrentBattlefield - newHp on the hurt branch, newHp - CurrentBattlefield on the gain branch and for AngleStep. Since the value is an absolute magnitude either way, the sign of the operand should not matter, provided AbsoluteValueB really returns a plain absolute value for ints. I still need to check that, along with its behaviour at int.MinValue. The divide by 20 and the clamp to 1 stay the same.

The movement code is the larger issue. Another partial file has a movement routine that checks the same things. It uses the SavedX/LastY settle test with 2 pixels of slack while IsAttackCharging, and the exact-or-2-pixel arrival test that logs "DA TOI NOI..." and calls SessionUtility.LogNotify. It steps BaseX so that PosX is truncated from it. That copy names things differently: IsMovingToTarget where this one uses HasMoveTarget, IsBusy where this one uses IsKnockedBack, and ReadFlagForPixel where this one uses GetTileFlags. Two bodies of the same logic in one class are either a duplicate-member error or two versions that drift apart. So I delete UpdateMovement here and keep the other copy, which matches the current field names. I am dropping GetLevelName along with it. Its comment warns that LevelNames must not be longer than LevelThresholds and that thresholds must ascend. I need to confirm that whatever replaces it, probably a copy in another partial, keeps the LevelNames[1] fallback and the rule that the last threshold reached wins. Its callers also need a look.

For DrawMarker I point at GameplayScreen.MarkerImage and do not bring back an instance or static field on Character. The marker sprite is screen-level art, and the method is already static, so it has no instance state to draw on anyway. Other static drawing assets on Character, such as CircleSprite, AngleLimits and cellRenderer, are now reached through the type. So an unqualified MarkerImage that no longer resolves here should go to the screen that owns it. The rotation, the 41×22 source rectangle and the offsets all stay the same.

In ProcessFire, both the short-hold path (FireHoldTime over 431 with State 0) and the long-release path (ReleaseHoldTime over 1990, State 7) now call ResetAmmoHead on the active camera. The timers they set afterwards, 897 and 300, do not change. I should check that ResetAmmoHead does what ResetFocus did, returning the camera to its normal follow target after a shot, and does not do something narrower.

For testing I want these pinned down. A health drop of n shows "- n" and a gain shows "+ n". AngleStep is |delta|/20 with a floor of 1. A character within 2 pixels of its target while charging settles to State 0, but needs an exact match when not charging. Firing in either path resets the camera. The marker still draws at (x+1, y) and (x, y-22).